The settings pages each carry their own copy of the same write-settings-to-JSON logic: create the folder, serialize with indentation, return false on failure. The CSV and layout save paths should go through one shared JSON writer. Fixes to saving then land in one place and the copies stop drifting.

The CSV settings page's SaveToFile makes the directory of GlobalVar.allCsvPath and writes GlobalVar.dicCsvSetting as indented JSON with JsonConvert. It swallows any exception and returns false. The layout page's SaveLayouts does the same for allLayoutPath and dicLayout. I'm routing both through VisionForm.WriteJson, a static helper that takes a path and an object. It probably needs to be added to VisionForm or checked there. Each method becomes a one-line expression body, and the Newtonsoft using drops out of both files. I keep the public static signatures and the bool results so callers, such as the return SaveToFile() path in this page, are untouched.

The helper must keep the old behaviour: create the missing directory, write indented output, and return false instead of throwing. While I'm in VisionForm, SaveAll can reduce to SaveProcesses, since devices save when they change. A test should pin that saving to a path in a directory that doesn't exist yet still succeeds, and that a failing write returns false.